The trade-split consist policy window compares dialog results against STDIALOG_OK, while the rest of the control code is moving to a single OK constant. These checks need to use that shared convention, so that add, edit and export dialogs keep behaving consistently and the window builds alongside the updated siblings.

Today this window opens three modal dialogs. The add and edit paths check the result against STDIALOG_OK and, for add, re-run OnClickSearch when it matches. Export opens its own dialog and ignores the result apart from an early return. Other control windows are standardizing on IDOK, replacing STDIALOG_OK and DialogResult.OK, so STDIALOG_OK is probably going away or no longer matches what EndDialog returns. If that happens, this window breaks, or its refresh after add stops firing.

The fix is to switch each comparison to IDOK and keep the control flow unchanged. The edit call already uses the DoModal<T, int>(null, policyId) form, so no call-site reshaping is needed. I still need to check that IDOK resolves here the same way it does in the sibling windows, either inherited or under Const. A test should confirm that confirming the add dialog triggers a search, and that cancelling edit or add leaves the list untouched.